The steamed-bun (ChiBaoZi) panel plays its start effect on every server reply, including the info reply that arrives when the panel first opens and any later refresh. That is confusing. The effect should play only after the player actually presses the start button.

In MUIChiBaoZiPanel the reply handler ends with an unconditional StartChi(), so the effect plays on every reply. That includes the opening info load, not just the reply to a start click. The handler already branches on isChi, and that branch clears state before use. I can't tell from here whether isChi itself gets cleared or changed while the handler runs. So I capture its value into a local chiReply at the top and gate StartChi() on that. This is simpler than adding a separate flag or moving the call into the isChi block, which would change where the wait bar gets hidden relative to the effect.

The test in Issue8Tests should pin down three things. First, after opening MenuList4 and before any click, PanelChiBaoZi has no DY_DelayAndDestroy child. Second, after the first StartChi click, once Tili has risen by 30, one appears. The existing checks for the second click and Tili + 60 stay as they are.